Workflow instance promotion for the persistence participant extension stores every promoted value, including the large serialized ContextProperties and Resurrector data, as ordinary queryable values. Those two should be promoted as binary payloads instead, while ids and task state stay queryable.

Right now one list holds all the promoted names in the ContextProperties/Resurrector/DocumentVersionId group: the document and file cabinet ids, TaskState, ContextProperties, DocumentVersionId and Resurrector. That list goes to store.Promote under typeof(WSPersistParticipantExt).Name with null as the binary argument. So everything becomes a value promotion. ContextProperties and Resurrector probably carry serialized blobs that can exceed or misuse the value columns, and nobody queries them by value. The Promote signature already takes a second collection for binary properties, so the fix is to use it rather than add another promotion name.

I keep DocumentVersionId with the queryable values next to the ids and TaskState. I move ContextProperties and Resurrector into a separate binaryPromotedProperties list and pass it as the third argument. Value promotions are probably read by column position, so anything that queries the promoted view by position needs a look. The participant that writes these properties also has to supply binary-compatible data for the two moved names. A test should save an instance and check that DocumentVersionId still reads back as a value. It should also check that ContextProperties and Resurrector come back from the binary columns unchanged.